The network adapter proxy has two naming problems that make it harder to read. The refresh event handler's name carries a stray extra letter. In the add-or-update handler, the flag that records whether an adapter with the same Guid already exists is called "bnew", which says the opposite of what it means. Please clean up both names so they say what they do, with no change in behavior.

Today AddEventHandlers wires "REFRESH" to OnrRefreshFolksyEvent. The extra "r" looks like a typo next to its siblings OnAddOrUpdateRowFolksyEvent and OnRemoveRowFolksyEvent. In OnAddOrUpdateRowFolksyEvent, the loop over NetworkList sets bnew to true when an entry's Guid matches the incoming adapter, replaces that entry, and breaks. Afterwards, if bnew is still false, the adapter is appended. So the flag really means "found", and the name "bnew" suggests the reverse. That invites someone to "fix" the condition and break the update path.

I'm only renaming. The handler is private static and is referenced by name only at its registration in AddEventHandlers, so that call site and the method declaration change together. Other references in the project are worth a quick search, but a private member shouldn't have any. The flag becomes found, and its three uses are updated. I'm keeping the loop and the early return on a null list exactly as they are. No new tests are strictly needed. If one exists for add-or-update, it should still show that a matching Guid replaces the entry in place and a new Guid appends.